When a shape that draws from its own mesh changes size, the scene can draw it at least once with a mesh built for its old size, so it shows up stretched or clipped until something else forces a rebuild. The scene should make sure that every such shape whose size has changed has an up-to-date mesh before the next frame is drawn.

Today a DynamicTextureMoveable rebuilds its mesh only when something calls Rebuild on it. Nothing in the frame cycle guarantees that call between a size change and the next draw, so a resized shape can be rendered with a mesh built for its old size. Rebuilding right inside each size setter would work, but it would rebuild several times when a shape is resized repeatedly within one frame, and it would do mesh work outside the render path. I would rather keep a per-scene ShapeRegistry, owned alongside SceneDisplay, and have the viewport call PrepareFrame once before each frame. That pass calls Rebuild(false) on each registered shape, and I am relying on the non-forced rebuild leaving an up-to-date shape untouched. I still need to confirm that Rebuild actually behaves that way.

The registry ignores a null shape or one already registered. It iterates over a ToArray copy, so a shape that unregisters itself during a rebuild does not break the loop. Dispose clears the list. Shapes then need to register on creation and unregister when they are destroyed, and the viewport needs to call PrepareFrame before rendering. Tests should check that a resized shape is rebuilt before the next frame, that an unchanged shape is not rebuilt, and that registering the same shape twice leads to only one rebuild.